Under Mono on Linux the XML Info window misbehaves in several ways, and the tests do not catch it. The "Use" columns need to be real booleans so they draw as check boxes. Double-clicking anywhere on a file row should load that file. "Open In Editor" should hand the file to the desktop's default program. HTML output should ask only for the file its CSS/XSLT choice needs. Tab-page visibility and saved config values must survive a reload. The config box should show the current value, not the default. Tab-page rows must be tall enough to read. Find with an empty value should do nothing. Tests should cover all of this.

The view tests pin down several behaviours that are wrong on Mono. The files test expects the "Use" cells to hold the strings "False" and "True". It loads a file by setting `m_dataGridViewFilesSelectedRow` directly and calling `toolStripMenuFilesLoad_Click`, so it never goes through the grid. The HTML test fills in both the XSLT and the CSS box, because validation demands both whichever radio button is checked. The settings test reopens the view and trusts in-memory state. None of this reflects what a user hits: text in a check box column, a double-click on the cell body that does nothing because only `CellContentDoubleClick` is wired, and tab-page toggles written to `Properties[pagename].DefaultValue`, which is never persisted. Config saves also skip `Settings.Default.Save()`.

On the view side, the "Use" columns become bool columns, which I expect to be set up where the tables are built. The toggle handlers can keep comparing `ToString()` text, because assigning "True"/"False" to a bool column converts it. So the tests should now assert `false` and `true` as booleans rather than strings. The files grid switches to `CellDoubleClick`, and the handler records `e.RowIndex` before calling load. The test should then drive the real path by invoking `OnCellDoubleClick` on `gridFilesGridView` with a row index, and not set the private field, so the wiring itself is covered.

"Open In Editor" calls `startProc`, which runs `Process.Start(file)`. On Unix, Mono would try to run the file itself. Routing it through `xdg-open` is the smallest fix that still uses the desktop association. To test it without a desktop, I put a throwaway `xdg-open` script on a temp `PATH` that writes its first argument to a file, and I `chmod +x` it. I restore `PATH` straight after the click. I assert no message box appeared, since `startProc` reports failures that way. The script runs asynchronously, so I poll for the output file with a bounded wait before comparing its contents to the file path plus a newline.

To check for message boxes I need a test helper that runs an action and returns a message box's title, or null. `Generate` should use it too, so that a validation refusal fails loudly instead of silently leaving no output. This also lets the HTML test prove that each mode needs only its own file. I clear the XSLT box for the CSS run, then set the XSLT box and clear the CSS box for the XSLT run. Validation must therefore check `radioButtonUseXslt.Checked` or `radioButtonUseCss.Checked` alongside the file boxes.

For settings, toggles write `Settings.Default[pagename]`, config saves call `Save()`, and the config box reads `Settings.Default[name]` instead of `DefaultValue`. The test should call `Settings.Default.Reload()` and then the policies' `Reload()` between writing and reading, so it shows the values really reached the user settings file. I fold that pair into a shared helper and reuse it where another test already does it by hand. Selecting "LastReportPath" after setting it on the policies should show "/srv/reports" in the value box.

The edge cases are these. The second tab-page row should stay `true` when only the first is toggled. The tab-page rows must be at least the grid font's height, now that the designer's `RowTemplate.Height = 12` goes away. `buttonConfigFind_Click` with an empty or blank value must return early rather than build a `FileInfo` from nothing. The test calls it with an empty value and expects no exception or dialog.